Call sites of AMActionBar use unclear method names like abd() and QR(). Every screen that adds favourite buttons needs to use one consistent, readable name for the destroyed check and for removing the info button. Then these toolbar methods read clearly and stay in step across all the screens.

In AddBarButtons and RemoveBarButtons, both methods return early when the view is not shown or when AMActionBar.abd() is true. After a favourite button (active or inactive) is added, AddBarButtons calls AMActionBar.QR(). Nothing in these names says what they do. The shared action bar API now uses IsDestroyed() for the guard and RemoveInfoButton() for the call after adding a favourite. Other screens are moving to those same names in place of their own unclear ones (jkn, V, OL, HL, WD, UT and others). So this file has to follow, or it will call names that are no longer there.

My change is a one-for-one rename at each call site. The favourite and mail logic, the button indices and the animation arguments stay the same. I keep the `!IsShown ||` guard as it is. The compiler is the main check, and I still need to look for other uses of abd or QR. A test should confirm that showing a favourite button still removes the info button, and that nothing runs when the bar is destroyed.